When importing a dataset into an analysis tab fails, for example because the import throws or loading the dataset errors out, the tab stays stuck in its loading state and the status is never refreshed. The tab should always leave the loading state and report its status once the import attempt ends, whether it succeeds, is cancelled, or fails.

Right now the import method calls SetIsLoading(true) and RaiseStatusChanged, then awaits CatalogOperations.ImportItemDatasetAsync. If a result comes back, it awaits LoadDatasetAsync and then sets the analysis view and the last-refreshed time. Only after all of that does it call SetIsLoading(false) and RaiseStatusChanged again. Any exception from the import call, from LoadDatasetAsync, or from the view and timestamp setters skips that reset, so the tab keeps showing as loading. A null result, which is probably the cancelled case, already reaches the reset.

I'll wrap the import-and-apply work in a try and move the reset into a finally, with the return inside the try. That beats adding a catch, because the exception still goes up to callers and I don't decide error handling here; the cleanup just always runs. Behaviour on success and on null stays the same. A test should make the import or LoadDatasetAsync throw and check that the loading flag is cleared, a status change is raised, and the exception still reaches the caller.